The test classes each carry their own copies of the same setup steps. CardBoxTests has a private sign-in routine that resets the game, boots, and taps through to the world map with the calendar closed. WorldMapTests has the same sequence. The enemy-attribute tests repeat, step by step, the floor entry that BattleTests already performs. When a startup step changes, every copy has to be found and fixed. I want one shared way to sign in and one shared way to enter a floor. Tests that need different server data should still be able to set it before the boot. The tests should check the same things as before.

CardBoxTests defines a static SignIn that calls PlayerDataTests.ResetGame and Program.Boot, then taps background_GO and Left. Its doc comment says this leaves the player signed in, on the world map, with the day's calendar closed. WorldMapTests has a private SignIn that starts with the same ResetGame, Boot and background_GO steps. I should compare its remaining steps with the CardBox copy before treating the two as identical. If they match, I will make the WorldMapTests version internal, move the doc comment onto it, delete the CardBox copy, and have each CardBox test call WorldMapTests.SignIn. I am putting the helper in WorldMapTests rather than in a new shared fixture because the world map is the state sign-in produces, and the helper already exists there.

EnemyAttributeTests.Enter is the harder case. It repeats the whole of BattleTests.EnterFloor: the reset, the water helper at level 1, the boot, and the taps into the floor. Between setting the helper and booting, it also replaces the first wave's enemies in the server state. A plain call to EnterFloor cannot do that, because the data has to be in place before Program.Boot. So I will give EnterFloor an optional System.Action that runs after the helper is set and before the boot. Existing callers pass nothing and behave exactly as before. Enter will pass its wave-building code as that action. Its trailing steps need a check. Enter ends with three ListView taps and Program.Run(2), and EnterFloor's steps after Left are something I still need to compare. If they differ, the enemy tests' timing or starting screen could change.

I will not write new tests. The current tests keep their assertions, including the card box ordering, the helper pick, team persistence, and enemy damage. If they all pass unchanged after the move, that shows the shared helpers reproduce the old setup.